The settlement list dialog reaches its controls through a second set of unclear field names (for example saxVRmGseu, IkeVaywkpA, uaQGske4k1) that are copied from the real controls during form setup. This makes the date-range, delete, print/export and popup-menu code almost impossible to read or review, and the two name sets can drift apart. The dialog's code should use the same control names as its layout (date-range combo, start and end date editors, grid and view, popup menu items, loaded flag, components container). Behaviour should stay exactly as it is today.

Today the dialog's logic lives in one partial file, and the layout lives in another. The layout file declares a parallel group of fields: a private property wrapping PlugFormLoaded, a getter returning components, and fields of types ComboBoxEdit, DateEdit, BaseEdit, BandedGridView, GridControl and ToolStripMenuItem. Near the end of form setup these fields are assigned from cbDateRange, dtStart, dtEnd, cbOperator, txtGoodsNo, bandedGridView1, gridControl1 and the menu items. The exception is KMWGLtDfJC, which is a new "open sale" ToolStripMenuItem inserted at position 0 of popDetail. All the logic reads and writes through these aliases. The period switch, the reset handler, the focused-row lookup, the delete loop, Print, Export, InitPopMenu and Dispose all use them.

The aliases add nothing. They point to the same objects, or for the two properties they forward straight through. But they hide what each line touches, and the comment in the layout file has to explain that another set of names refers to the same controls. My plan is to retire the alias layer. The logic will use the designer names directly. The layout file keeps only what is real. The one item that is more than an alias is the inserted menu entry, so it becomes a proper field, menuOpenSale. It is created with the same text and inserted into popDetail at index 0 as before.

I could keep the aliases and just add comments, or rename the alias fields to readable names while keeping the copy step. Both options keep two references per control and an assignment block that must stay in sync with the designer. Dropping the layer removes that risk entirely. It also closes a gap: any alias field read before the copy step runs would be null, while the designer fields do not depend on that step.

The renames must not change behaviour. The loaded flag is still cleared while the period editors are rewritten, restored only if it was set on entry, and followed by a single RefreshTheData. Reset still clears cbOperator and txtGoodsNo and sets cbDateRange to "Custom" with the flag off, then refreshes once. The date editors are enabled only for "Custom". Dispose still disposes components only when disposing is true.

The menu wiring needs care. menuOutDetail stays wired to OnNewSettlementClick, menuInDetail to OnViewClick and menuDeliveryDetail to OnDeleteClick, exactly as the aliases were. Those item names do not describe the actions they trigger, which is confusing to read. Whether to rename them in the designer is a separate question, so here I keep the wiring identical. Before removing the declarations I still need to search the project for any other use of the old names, such as event hookups or other partial files, so nothing is left pointing at a field that no longer exists.

For verification, the project must build with no leftover references. The popup menu should show the open-sale entry first, and each item should fire the same handler as before. Choosing Today, Last30Days, ThisMonth, LastMonth, ThisQuarter and ThisYear should give the same start and end values as now, with the end one second before the next period. Only "Custom" should enable the editors. Deleting selected rows should still commit or roll back as a unit, then refocus the row before the first selected one.